The map screen no longer builds against the current engine API. Its note sprite and congratulations text ask for a render mode, the scroll backgrounds ask for a texture filter, and the level-info prompt asks for an input device, and all three names are gone from the engine enums. The screen should compile again with the same look and behaviour as before. The note stays fixed on screen, the scroll art stays crisp, and the prompt still shows the pad-one A button image when a gamepad is connected.

This file uses Culler.RenderMode.ScreenCenter on both the note sprite and noteText. It uses Renderable.Filter.Nearest on each scrollback sprite. In the level-info update it uses InputDevice.One for the button image. The engine has moved to a smaller, consistently named set of enum values, and the other screens are switching to them too. Their old modes, UI, UIAboveGame, OverHUD and NoRefraction, now become ScreenSpace. Nearest and NearestNeighbor become Filter.Point. GAMEPAD_1 and KEYBOARD become GamePad1 and Keyboard. So I map ScreenCenter to ScreenSpace, Nearest to Point, and One to InputDevice.GamePad1. The Keyboard branch already uses the right name and stays as it is.

One thing needs care. ScreenCenter may have implied centring that ScreenSpace does not. The note and noteText positions and origins are set elsewhere; noteText.Origin is Vector2.Zero. I need to check that the note still lands where it did. I'm not adding a new render mode to keep the old name alive, because every caller is moving to ScreenSpace. Other files in the project may still use retired names, so I'll search for them. There's no real test harness here, so the check is a clean build followed by a visual pass. That pass should confirm the note is placed correctly, the scrollback is not blurred, and the A-button prompt swaps between the gamepad and keyboard images as pad one connects and disconnects.